The rework-options class (DisruptionGcPara) cannot yet carry the settings a user picks in the 智能组价 window, NewSmartCompositionForm, or the bill items a rework applies to. Code that reads those choices, or hands them to the rework helpers, has nowhere to keep them.

Today the options class in RaldaZa.QD2013.QDBusiness.Utils ends with OutputCount, which stays zero unless a caller sets it. The smart-composition window now offers more choices: data source, scope, match strictness, only-empty, recoding of material codes, and so on. The new DisruptionGcHelper.GetDuplicatedXmList reads para.XmItems. So the class needs a plain property for each of these. These include the CompositionDataSource enum from Model.组价 and a List<XmItem> for the bill items. I use fully qualified type names rather than adding usings, so that the file's imports stay as they are.

XmItems has no initializer. The helper already treats null as an empty list, and the doc comment says that when none are set, none are taken. A test should pin that a fresh instance yields an empty list from GetDuplicatedXmList, and that set items come back unchanged. Whether the form actually fills these properties still needs a look.